When a connection's check fails and the first branch already calls SharedHolder1182 with the connection's name, the user also gets a warning dialog about the same connection. The warning should appear only when that first branch does not run. Duplicate prompts are confusing.

Right now the block runs an if-branch that calls SharedHolder1182.Call with DefaultHolder93.Invoke(this), a message string and ConnectionNameAccessor.Call(connection). After that, MessageDialogs.ShowWarning runs no matter what. So on the path where the branch is taken, the user is handled twice: once by that call, and then again by the modal warning built by BodyBuilder. The fix is to put the warning in an else, so only one of the two runs. I am not choosing a flag or an early return. ServiceHolder060.Invoke(this, LastErrorHolder.Error) still has to run on both paths, so it stays after the if/else.

Nothing else in this method needs to change. A test should check three things. When the branch condition holds, ShowWarning is not called. When it does not hold, the warning appears with the connection name. In both cases, ServiceHolder060 still receives LastErrorHolder.Error.